While a status box's task is running, the code that updates progress does a scene-wide search for the GameState object every frame in which its employee is the active one. It then fetches the employee card component. This per-frame lookup is wasteful. The progress display should stay the same but avoid repeating that search.

Each time the progress-advancing method runs, it increases pProgress and pushes the value to the UISlider on pBar. Then, if GameState.pActiveEmployee is this box's pEmployee, it calls GameObject.Find("GameState") and goes through GetComponent twice to reach the EmployeeCard before calling UpdateProgress. GameObject.Find is a name search across the scene, and it repeats on every frame that this employee is selected. I want to resolve the EmployeeCard once, in a virtual Start, store it in a field, and call UpdateProgress on that cached reference.

This caching assumes GameState and its pEmployeeCard are already assigned by the time this Start runs. I probably need to check the script order, or whether pEmployeeCard is set in GameState's Awake. Subclasses that define their own Start have to call the base version, or the field stays null. A test should confirm that progress still reaches the card while the employee is active, and that Find is no longer called during Update.